Making a DVD from a video does not work from start to finish. Once the VOB is encoded, nothing else happens. If the authoring step is started on its own, the image or burn that follows gets empty paths. The image command names its output twice, and the progress value never reaches 100%. There is also no way to say which ISO file or drive the DVD should go to. One call should take a video all the way to a finished ISO or a burned disc, with progress readable throughout. The class must also be reachable from the test project, so the flow can be checked.

Right now the DVD job is a chain whose links are not joined. DVDEncoding starts ffmpeg to produce a VOB, but VideoVob_Exited is empty, so the chain stops there. DVDCreateing starts the authoring process and hooks its output and error handlers, but it never calls BeginOutputReadLine or BeginErrorReadLine, so dvdencode_DataReceived never fires. When authoring exits, the handler calls BurningDVD("", "") or ISOCreate("", "") with empty strings, because nothing remembers the VOB path, the DVD folder or a target. Both ISO_Exited and Burn_Exited are empty too, so Progress never reports completion. The class is not public either, so the tests cannot reach it.

I need the instance to remember the paths. A VobFile field is set when DVDEncoding starts, and a DVDFolder field is set in DVDCreateing. The output place is different: it is either an ISO file or a drive, and callers set it alongside BurnDVD and the other static options. So it belongs with them as a public static Target. VideoVob_Exited can then call DVDCreateing with the VOB and a folder next to it, named after the VOB without its extension. That needs no extra input from the caller and keeps one job's files together.

FFInfo only parses progress while the vienna-encoder temp folder exists, and DVDEncoding never creates it. So DVDEncoding should call TempFolderCreate itself, and it should reset Progress to "0%" so a second job does not start out showing the old "100%". The comment in FFInfo that blames DVDEncoding for this then stops being true and should be cut down. The DvdStandard null case is left alone: appending to null still gives "pal" as the default.

The authored folder is not complete for players or for mkisofs -dvd-video until it has a table of contents. I'll run the authoring tool with -T on the folder, in a small TableOfContents method that waits for the process to finish. It runs before choosing between burning and imaging. Running it synchronously inside the exit handler is acceptable because that handler already runs off the caller's thread, and the next step needs the IFO to exist. For the image, ISOCreate gets DVDFolder and Target. Its argument string currently passes "-o" twice, the second time in front of the source folder, so the folder is taken as another output. The source should be a plain quoted path. For burning, the authoring tool writes the title from the VOB straight to the drive, so BurningDVD gets Target and VobFile. Burn_Exited then writes the table of contents on the target.

Both exit handlers set Progress to "100%". That is the single signal a caller or a test can wait on. I'm not adding a failure state here. A failed mkisofs still reports completion, and its errors stay in DVDISO.txt under the temp folder, which is worth knowing when reading a test failure.

A test should set the encoder paths, including those resolved through the test stubs, and make a short clip. It should set BurnDVD to false and Target to an ISO path in the test folder, then call DVDEncoding and poll Progress until it reads "100%". It should then assert that the VOB exists and that the folder next to it holds the authored titles and VIDEO_TS.IFO. It should also check that the ISO file exists and is not empty. A second test with BurnDVD true and a stub burner could check that Progress still finishes.